The ruler beside the transverse sketch view gets a range and an origin, but it cannot report the zoom (screen units per model unit) or the length of the view it runs beside. Callers need both so that the two rulers of a view share one scale and line up with the drawing.

Today the ruler exposes Step and takes a range and an origin through SetParams, which may update Origin, but nothing computes or keeps the scale the range gives. The sketcher side probably wants to set a range and then read how many screen units one model unit occupies. I'll add a Zoom property, a ViewSize property, and a SetMinAndMaxValues(range, ref origin) that calls SetParams and then derives Zoom from the ruler's rendered length divided by range.Magnitude. The length is RenderSize.Width when Flipped and RenderSize.Height otherwise.

A zero or negative magnitude would divide badly, so in that case Zoom becomes 0. Before layout, RenderSize may be zero, which also gives 0, so callers probably need to set the range again after layout. A test should check that Zoom equals length over magnitude, that the Flipped case uses the other dimension, and that it is 0 for an empty range. The callers that keep both rulers equal still need a look.